The notification emails sent when a FCMB get-balance web service record or a GTB pay-merchant web service record is created, updated or deleted include the AppKey value in readable form, HTML-encoded. These emails list every field of the record. An app key is a credential, and it should not be spread through inboxes this way. Recipients should still see that an AppKey is set, but not its value. The other fields in these emails should look exactly as they do today. The change matters because these messages can be forwarded, archived or read by people who should never hold the key.

Both email builders put together MessageBody as HTML. They append one "Label: value<br>" line per field and pass each value through HttpUtility.HtmlEncode. For wsfcmbgetbalance and wsgtbpaymerchant, AppKey follows the same pattern as AppId, Mcc and the rest. It is added only when it is not null, and when present its full value is encoded and written out. HtmlEncode only escapes markup, so the real key goes out in every create, update and delete notification. A comment next to the FCMB line even describes the key as being written into the body.

One option is to drop the AppKey line completely. I'd rather keep the label and print a fixed mask, "********", so readers can still see whether a key is set. I'm keeping the existing null check for that reason: a missing key still produces no line, and a present key produces the masked line. A fixed mask length also avoids giving away the key's length, which a partial mask or a last-four-characters display would reveal. Since the masked text is a constant, HtmlEncode is no longer needed on that line. I'll update the FCMB comment so it says the key is masked. Every other field keeps its current formatting and encoding, including AppId.

Other builders in this file, and probably elsewhere in the project, may write similar credential fields. Those still need a look, but this change is limited to these two AppKey lines. A test should build each record once with AppKey set and once with AppKey null. For each case it should check that the body contains "AppKey: ********<br>" when the key is set and no AppKey line when it is null. It should also check that the real key string never appears anywhere in MessageBody, for create, update and delete alike.